The file browser now shows one category's file list at a time. It opens on the documents, and the other categories are reached through their tabs. Tests that press a file by name, such as pressing cat.png to open the picture window, assume every list is on screen, so they no longer work as a user would. The test helper should switch to the file's category the way a user does before pressing the file.

Today PressFile waits, for up to 300 frames of RunUntil, for any PDSPanelFileBrowserSingleFileController whose TextMeshProUGUI children show the wanted name, then presses it down and up. FindObjectsOfType only sees active objects. With the category tabs hiding every list but one, a picture sitting in the inactive pictures list would either never be found or be pressed while hidden. Neither matches what a user can do. So the helper should first wait until the browser's PDSPanelFileBrowserFileListSlot children settle to exactly one active list. It then searches all lists, including inactive ones, for the one holding the file. If that list isn't the active one, it goes through PDSPanelFileBrowserCategorySlot.ShowFileListOfCategory with the list's Category, the way a tab press would, and presses the file after that.

Requiring exactly one active list matters. It keeps the helper from acting before the category slot has applied its default, when several lists could still be active at once. I keep the "not listed" message and the 300-frame bound. The picture-window test should check that the documents list is the active one on open and that the pictures list is the active one after pressing cat.png. That way the switch itself is covered, and so is the texture load. The prefab setup also has to wire the category slot with the lists, a "document" default, and the controller's reference to it.